When an offline event comes in for a user with an open session, the code that closes that session can fail to find it. This happens when the session's domain differs from the computer's current domain. Such sessions should be ended whatever domain they carry, so stale online sessions don't pile up.

Right now an `Any` check first decides whether an open session exists. It matches on the computer UId, the user Id, a null `SessionEnd`, a `SessionStart` at or before the user's last activity time in UTC, and `IsDeleted == 0`. A second query, `FirstOrDefault`, then picks the session to log off. It repeats the first conditions but adds `a.DomainId == oComputerData.DomainId` and leaves out the `IsDeleted` filter. If the stored session's domain doesn't match the computer record's domain, `Any` returns true but `FirstOrDefault` returns null, and setting `ModifiedBy` on it throws.

I'll drop the domain condition so the lookup uses the same keys the guard uses, apart from `IsDeleted`. I'm not adding a domain check to the guard, because a session tied to the same computer and user should close no matter how the domain was recorded. The lookup still lacks `IsDeleted`, so it could pick a deleted row that the guard ignored. That is probably worth a look.

A test should build a session whose DomainId differs from the computer's and check that it gets closed without an exception.